The test for the physical-location form (FormUbicacionFisicaR) assigns a supervisor by opening the employee picker and clicking "Seleccionar" on whatever row happens to be there. That breaks or picks the wrong person when more employees exist. The test should select a known employee deterministically.

Right now the handler registered with Ventanas.AlAbrir for FormEmpleados goes straight to the first ToolStrip and clicks tsbSeleccionar. That takes whichever employee the grid has current when it opens. This probably only worked while the test data held a single employee. The Nomina test alongside this also stops assuming a one-item list: it asserts Contains and DoesNotContain instead of an exact array, and it selects by value 11 instead of by index 0. So the seed data likely now holds several employees. The supervisor picked here therefore depends on row order.

I want the test to work the picker the way a user would. It should type "JUAN" into txtABuscar, press btnBuscar, and only then click tsbSeleccionar. That narrows the grid to the intended person. Selecting a grid row directly would tie the test to the grid's internals. I still need to check that the search filters synchronously before the click, and that "JUAN" matches exactly one seeded employee. The test should pin down that this is the supervisor recorded.